In the substitution popup's ReSort, the local variable holding kickers ordered by their position value is called just `list`, which says nothing about what it holds. Other classes handling kickers have the same habit. Give it a descriptive name so the sibling-index loop reads clearly, with no change in behaviour.

ReSort takes KickerIsOnDict, turns it into a list of key/value pairs ordered by value, and stores that in a variable named `list`. It then loops over kickerDetailsObjects by index and moves each kicker's details object to sibling index i, looked up through `list[i].Key`. The name hides the one thing a reader needs here, which is that the list holds kickers in position order. I'm renaming it `kickersByPosition`, which matches what the ordering does, and leaving the LINQ chain alone.

This is a pure rename, so the ordering, the loop bounds and the foreach that follows all stay the same. The existing comment still holds: the loop counts over kickerDetailsObjects but indexes the sorted list, so it relies on both dictionaries holding the same kickers. I'm making the same kind of rename in the kicker health and U23 squad classes. There is no new logic to test, so a check that the sibling order is unchanged after ReSort is enough.